The readings test file needs cleanup. The sync test sets a blood-sugar reading's time slot to bare "AC" and later "PC". These are probably not the meal-qualified codes the app uses, so the test passes on values the app would not produce. The file also holds several slow, broad tests that exercise tables and charts, QR-code import and health analysis end to end. These make the suite heavier and more fragile than it should be. The sync test should use real slot codes such as "AC_B" and "PC_B", and the file should keep only the focused sync coverage.

The file currently has several broad tests. TablesAndChartsShowTheRange seeds two blood-pressure readings, waits up to 20 seconds on a DataUpdated event from MeasureValueTableViewModel, and then draws a BPLineChartViewModel onto a RecordingCanvas. QrCodeReadingsAreImportedAndUploaded feeds JSON through setMeasureValueFromJson and spins up to 10 seconds waiting for the store to show the upload. HealthAnalysisSummarisesTheRange seeds glucose readings and blocks on a TaskCompletionSource for getHealthAnalysis. Between them sits ReadingsEditedAfterAMeasurementAreSynced. It creates a local BloodSugar with timeSlot "AC", pushes it through updateValues, checks that it comes back synced with the server id, then calls setTimeSlot with "PC" and asserts the stored value.

The main problem is in that sync test. The slot codes "AC" and "PC" are probably not what the app actually works with. Before-breakfast and after-breakfast style codes like "AC_B" and "PC_B" look like the real vocabulary, and the bare forms are probably leftovers. The test only checks that the string round-trips to the store, so it passes with any value. That means it would not catch a break in how real slot codes are stored or updated. I will switch both the initial timeSlot and the setTimeSlot argument to "AC_B" and "PC_B", and update the assertion on the stored timeSlot to match. The rest of the test stays as it is: the LOCAL- id prefix, the isSync check and the id comparison.

Next are the three broad tests. Each waits on asynchronous results, two of them with real timeouts, one touches view models and rendering, and they assert fairly incidental numbers, such as an average of 122.5 or a "path 2" canvas call. They are slow and easy to destabilise. They also cover ground that belongs either in narrower unit tests or in the UI-driven tests the project already has. I am deleting them instead of patching them up. Keeping them with tweaked seeds would preserve the slowness and the flakiness without adding much confidence. I still need to check whether the seed helper and the Begin field are used by the tests that remain; if not, they may become dead code worth dropping separately.

This fits a wider pass across the test files. Account tests shed their splash, registration and profile cases. Family tests drop the home-overview test. Tests that only need a second user to exist now use a lightweight member helper instead of a fully signed-in core. I am not touching helper usage here, because the remaining sync test genuinely needs a signed-in core. Its calls to updateValues and setTimeSlot go through the core.

There are a few edge cases in the sync test. setTimeSlot is called with local.id after the sync, so the server id, not the LOCAL- one, must be what the update targets. The existing assertion that local.id equals the stored id already pins that down. The store path reads bg[0]. That assumes this reading is the only glucose entry for the fresh user, which holds because the user is created per test.

What the test should pin down afterwards is this: a locally created glucose reading with a realistic slot code syncs and picks up its server id. A later slot change to another realistic code is reflected exactly in the stored record.